The scan form does not work when run under Mono on Linux. Camera frames built as 24-bit bitmaps straight on native buffers fail there, and paths joined with hard-coded backslashes break. The camera preview, capture and save paths should work on both Windows and Linux.

Right now every capture path builds its 24-bit Bitmap with the pointer constructor, so the image wraps mainBuf or the camera's xxptr/imgptrrr memory in place. The stride passed is width*3, and the comments note that GDI+ wants this to be a multiple of 4 and that the buffer must stay untouched until the bitmap is disposed. libgdiplus cannot use a 24-bit buffer in place. So I add one helper in this file that allocates a fresh bitmap in the given format, locks it WriteOnly, and copies w*3 bytes per row from the source, stepping by the source stride. Each row goes into data.Scan0 plus y times the bitmap's own stride, so padding on either side is handled.

Every call site changes to use the helper. As a side effect, the image no longer depends on the buffer staying alive, so the lifetime warnings in those comments no longer hold and should be reworded. The copy costs some time per frame, which is worth checking on the large 3672×2856 frames. A test should compare pixels against the source at odd widths, where width*3 is not a multiple of 4.